Every view model that builds a LazyUI names the lifecycle callbacks differently: setDataContext and beforeRemoved here, and elsewhere beforeUiShownCallback, uiBeforeShown, beforeUiRemovedCallback and beforeUiRemoved. Call sites should all use one naming for the callback run when the view is created and the one run when it is released. That makes the hooks easier to read and to find across menu views.

The Password flyout item constructs a LazyUI whose factory creates a Password view bound to PasswordViewModel. It passes a callback that calls BeforeUiShown under the argument name setDataContext, which is misleading because the DataContext is already set in the factory. It passes a second callback that calls BeforeUiRemoved under beforeRemoved. The Adblock and Vpn menus and the Uninstaller entry use other names again. LazyUI's parameters are settling on onUiInit, onUiRelease and lazyUiInit, so each call site has to follow, or the named arguments will no longer bind.

I only rename the arguments here. The lambdas and the view model calls stay exactly as they are. I could switch to positional arguments, but keeping the names keeps the intent clear. Because named arguments are checked at compile time, a build will show any caller I miss. Other LazyUI users in the project still need a look. A test should check that init fires before the view is first shown and that release fires when the view is removed.